The test scene builder has helpers for the player HUD, weapons, gernades and mines, but nothing for the enemy side of a level. The enemy tests need to build, in a few lines, the kill counter on "ColliderArea4", an enemy with its body and head colliders and its life bar, the player as the enemies see it, and an enemy that can actually shoot. Without these, every enemy test would wire the same GameObjects by hand, names and tags would drift from what the game scripts look for, and hits, deaths and kill counts could not be checked reliably.

The static Scene class already has Obj for making named objects at a position, plus builders like the gernade one that ends with Add<GernadeandMine>() and a Rigidbody. The game scripts find things by name and tag. The hitscan tests expect a head hit to land on a collider named "marine" and a body hit on "Enemy". The kill count lives on a Level1_complete attached to "ColliderArea4". Enemies look for a "Player" with a "body" child. So the builders have to reproduce those exact names, or the scripts will find nothing.

I'll add Kills(), which returns the Level1_complete on "ColliderArea4". Enemy(x, z) builds an "Enemy" tagged "Enemy", with a box collider 1 by 1.5 by 1, an Animation and an AudioSource, then an EnemyLife. Its head child "marine" sits at y 1.6 and is assigned to life.head, and a "LifeBar" child sits at 2.5. The head and the body colliders must not overlap, so that a shot at 1.6 reports "marine" and a shot at 0.2 reports "Enemy". Target(x, z) gives "Player" a Rigidbody, a 1 by 2 by 1 collider and a "body" child.

The shooting scripts (Defensive_coverEnemy, AggressiveEnemy and others) share field names but not a base type, so I'll write one generic Shooter<T>. It creates a "Gun" child and sets Gun, Bullet, Muzzle, FireSound and eyes by reflection. It skips any field a given script lacks, which is why the null-conditional GetField is used. The tests should confirm that a headshot kills at once, that the third body shot kills, that a hit on some other collider changes nothing, and that an enemy stops firing after DestroyEnemy.